Converting binary data to Motorola S-records does not end the output correctly when the termination record is not the short S9 form. The end record, especially an S7 record, should be written in full with its CR/LF so the converted file is valid for any address width.

Right now the converter sizes byteData with a fixed 12 bytes for the termination record and copies exactly indices 0 to 11 of FinalEndSReg into it. The comment says 12 bytes is the S9 record including CR/LF. An S7 record carries a longer address, so it is cut off after 12 bytes or runs past the reserved space. The fix is to take the reserved size and the copy count from Len(NewFinalSrec), so one value drives both. I prefer that over adding a second constant for S7, because a constant would drift again if the record ever changes.

I still need to confirm two things. First, that NewFinalSrec really includes the CR/LF. Second, that FinalEndSReg holds at least that many bytes, since the copy loop reads it by index. A test should convert to S7-terminated output and check that the last line is a complete S7 record followed by CR/LF, with no trailing zero bytes. It should also check that S9 output still ends the same way it does now.